Hit power ignores the swing-type power factor. It appears to reset before the swipe speed is scaled, so power-type swings do not get their boost. Perfect, good and average tiers and the trace color then disagree with the hit. The swing-type factor should apply to the hit it belongs to.

HitBall calls ResetSwingTypeAdjustments first thing, then stops the ball tween. Much later it scales normalizedSwipeSpeed by m_swingPowerX, m_screenPowerAdjustment and m_UserSkillPowerBoost before the tier comparison. The comment there says UpdateTraceColor uses the same scaling. Going by its name, the reset probably sets m_swingPowerX back to a neutral value, so the multiply reads the reset value and not the one the current swing type set. That part still needs a look in ResetSwingTypeAdjustments. The result is that the tier decision can differ from the trace color the player saw.

The smallest fix is to copy m_swingPowerX into a local at the very top of HitBall, before the reset, and multiply by that local. I could move the reset to the end of HitBall instead. But HitBall has many branches and early paths, and other code may rely on the reset happening first. Capturing the one value keeps the order as it is. I should check whether ResetSwingTypeAdjustments also clears other fields that HitBall reads later, since the same bug would hit those too. A test should set a non-neutral swing power and call HitBall. It should then check the tier against the speed scaled by that power, and that the tier matches the trace color tier.